Converting a size typed as text back into a byte count fails for anything at or beyond about 2 GB. Entering "2 GB", "3 GB", a large MB figure, or a large plain number overflows instead of producing a byte count. Byte counts of that size are ordinary for files and disks, so these inputs should convert to their full values. Smaller sizes and text with no recognised unit should keep converting as they do now.

When the input is numeric, the converter takes it as is. Otherwise it looks for the first unit among "bytes", "KB", "MB" and "GB", ignoring case. It parses the text before that unit, scales it by 1024, 1048576 or 1073741824, and text with no unit gives 0. Every parsed result goes through CInt, so the result must fit in a 32-bit Integer. "2 GB" is 2147483648, one past Integer.MaxValue, so CInt throws an OverflowException. The same happens for roughly 2048 MB and above, and for plain numbers that large. The parsing and scaling are fine. Only the final narrowing is too small.

I will switch each conversion to CLng. It rounds fractions the same way CInt does, so "1.5 KB" still gives 1536, and its 64-bit range covers any realistic GB value. The scaling already happens in Decimal through CDec, so the multiplication itself cannot overflow. Only the target type needs to change. I'll also update the comment that names CInt. I still need to check how returnValue is declared and what ConvertBack hands back to the binding. If it is an Integer, or the bound source property is an Integer, the wider value would be narrowed or rejected later, so those may need widening too. The forward Convert direction probably deserves the same check.

A test should confirm that "3 GB" gives 3221225472, "2 GB" gives 2147483648, and a plain "5000000000" passes through. It should also check that "1.5 KB" still gives 1536, that unit matching ignores case, and that text with no unit still gives 0.